IRIS 1042-S transmissions (Kind IRS_1187) go out under the general Transmit.TCC. The IRS issues a separate TCC for 1042-S filings, so these manifests carry the wrong Transmitter Control Code and the wrong unique transmission ID. They should use the 1042-S TCC. Other form kinds should stay as they are.

The IRIS builder writes eFileRequest.Transmit.TCC in three places. It goes into GetOriginalId, into the manifest's UniqueTransmissionId, and into TransmitterGrp/TransmitterControlCd. For a 1042-S request, Kind == Kinds.IRS_1187, and the request also carries Transmit.TCC1042S. That value is never read, so these transmissions go out under the wrong code. I'll pick the TCC by kind at each of the three spots. All three need to agree, because the stored original ID has to match the UniqueTransmissionId sent to the IRS. A small helper would cut the repetition, but an inline conditional keeps each change local. Whether TCC1042S can be empty when a 1042-S is filed still needs a look.

The existing 1042-S test only checks TotalRecipientFormCnt in the manifest. I'll extend it to check that TransmitterControlCd equals the 1042-S TCC fixture value "34DEF". It should also check that UniqueTransmissionId equals response.eFile.Id + ":IRIS:34DEF::A", which ties the manifest ID to the stored eFile ID.